The D21 purchase-order entry tests cover new registration, reading a slip back in edit mode, correction, deletion and the required-field checks. They do not cover copying a slip with F10. That path has no automated coverage, so a regression there would go unnoticed. I want a test that registers a two-line order, reads it back by order number, and copies it with F10. It should then confirm that the form is in new-entry mode under a different order number, that the line sequence is cleared, that the copy saves, and that a second slip exists with the same items and amounts.

The D21Tests class drives FRM_D21_001 the way a user does, calling its private methods by reflection. The steps are Load, then the supplier field with SubModeAdd_2, then line entry, then SubDataKousin(False) run on the same thread. Reading an order back goes through FindHDataNo and SubModeEdit_2. The existing facts cover add, read, edit and delete plus the required-item checks. Nothing exercises F10, the copy function, so I am adding a fact for it and updating the class summary comment to list 複写(F10).

For the setup I can reuse the add test's steps exactly. I set txtSirskCd to C_SIRSK and fire txtSirskCd_Validated, then call SubModeAdd_2. The delivery date is set equal to the slip date. Line 0 is TD21HINA with quantity 2 and price 100. After SpdAddNewRow at 3, line 3 is TD21HINB with quantity 3 and price 50. With txtTanCd set, I save and assert a result of 0. I then fetch the HTU_NO for that supplier straight from D21_HTU_HD, so the copy step can use the real order number rather than assuming one.

For the copy I enter edit mode with SubModeEdit_1, put the order number in txtHtuNo, and call FindHDataNo with a by-reference argument array. That way the error message in args(1) shows up in the assertion if the lookup fails. Then I call SubModeEdit_2 and SubF10Syori. I call the handler directly rather than simulating a key press, which matches how the other tests avoid UI events.

The assertions after the copy are the core of the test. m_Mode must be Add_2, so the copy becomes a new entry rather than an edit of the original. txtHtuNo must differ from the original order number. HMEI_SEQ on line 3 must read 0 through GetInt. If the copied line kept the original detail sequence, saving could update or collide with the source slip's detail rows rather than insert new ones, so this check matters. AssertChecksPass confirms the copied data passes validation unchanged. After that, SubDataKousin must return 0 and BgResult must start with "Ok".

For the database check I join D22_HTU_BD to D21_HTU_HD on company and HDATA_NO. I filter to this supplier, HTU_NO not equal to the original, and items starting with TD21HIN, ordered by LINE_NO. I expect exactly two rows: TD21HINA with KIN 200 and TD21HINB with KIN 150. This shows the amounts were carried over or recomputed correctly. Excluding the original HTU_NO keeps the source slip's lines out of the count. Filtering on the item prefix keeps unrelated data for the same supplier out of it.

One edge case is leftover data. If an earlier test leaves a D21 slip for C_SIRSK, the scalar HTU_NO lookup could pick the wrong row, and the count could exceed two. This probably relies on the same per-test cleanup the other facts use, which I still need to look at. No production code has to change for this test. I only need the existing helpers: CallForm, FieldOf, Fld, Mode, PutLine, Scalar, BgResult and AssertChecksPass.